In the rule editor, the archive control's enabled state is decided by the length of the camera string, not by how many cameras are selected. So it enables or disables wrongly. It should follow setup: enable only when exactly one camera is selected and the camera path has enough segments.

Right now, `archive.IsEnabled` checks `camera?.Length == 1`. Because `camera` is a string here, that is its character count. The existing comment even says this is unlike setup. A real camera path with more than one '/' will never be one character long, so in practice the archive stays disabled. Then `Rule.Archive` is written as empty even when a single camera is chosen. What I actually need is the number of selected cameras, and that lives on the camera property control. I'll read it from `this.PropertyControls<SingleCameraPropertyView>().First().Value` and test its `Length`, while keeping the '/' count on `camera`.

`First()` assumes a `SingleCameraPropertyView` always exists on this control. That is probably true wherever this handler runs, but it needs a look. I'll use `?.` on `Value` so that no selection just gives false. A test should check three cases: one camera selected with a deep path enables the archive and keeps its value, multiple selections disable it, and disabling clears `Rule.Archive`.